The domino game logic passes teams around as bare numbers, 0 and 1, in scoring, match finishing and game finishing. The same goes for tile connector sides and the pip range used to build the double-six set. Readers have to guess what each literal means, and a mistyped index is easy to miss in review. The game mode code should name its teams explicitly wherever it scores hands, adds points or finishes a match or game. The wanted result is code that reads clearly and is easier to keep correct, with no change in gameplay or scoring.

In the game mode base class, CalculateScoreOnMatchFinish compares GetTeamHandsValue(0) with GetTeamHandsValue(1). The team with the lighter hands scores the difference through AddScore. MetMatchWinningCondition then calls CheckGameWinningConditionForTeam for team 0 and then team 1, and calls FinishGame with GameFinishedReason.EmptyHand for the first team that qualifies. Otherwise it calls FinishMatch for the team with lighter hands, and for team 0 on a tie. Every one of these calls takes a literal 0 or 1. The meaning lives only in comments and the variable names team0Score and team1Score.

I'll replace those literals with Team.Team0 and Team.Team1, which the sibling files in this same effort also use. The method signatures stay int-typed; GetTeamHandsValue(int team) is still overridden with an int parameter elsewhere. So Team is probably a holder of int constants rather than an enum, and no overload has to change. The values must stay 0 and 1, because DeterminePlayerTeam maps even player indices to Team0 and odd ones to Team1, and scores and hands are probably indexed by those numbers. I'm deliberately not reworking the control flow. The tie branch in MetMatchWinningCondition still calls FinishMatch(Team.Team0) as its own branch, matching the comment, and the subtraction-based scoring stays as it is. While here, I'll fold the split declaration and assignment of startingTilesOnHand in StartGameMode into one line.

The related files get the same treatment. They use Team constants in the score-goal override and the hands-diff helper, TileConnectorType.Left/Right in place of connector indices 0/1, and Tile.MinDots/MaxDots for the set loop. Existing tests should pass unchanged. A useful test would pin down that the lighter-handed team gets the difference, that equal hands score nothing, and that a tie finishes the match for team 0. It should also check that FinishGame still picks team 0 first when both teams reach the goal.